In the network settings dialog, two methods both use a local called `temp` for unrelated things. In `check_detail_list` it holds the parsed SureLink refresh interval. In `get_edited_item` it holds the whole UPnP item built from the form. The name says nothing about what either value is, so readers have to trace each method to work it out. Please give these locals names that say what they hold, so the validation and item-building logic reads plainly. Behaviour must stay exactly the same.

Right now `check_detail_list` declares `int temp` and later fills it with `Convert.ToInt16` of the refresh rate combo box text. It lets the value through only if it equals 15, 30, 45 or 60. Anything else goes to the else branch, which leads to the same error message by the throw. Separately, `get_edited_item` creates a `GARRAREX_NETWORK_CONFIG.UPNP_ITEM` also called `temp`. It sets its serial number to the empty string as a failure marker, returns early if the serial label is empty, and otherwise copies each field from the form controls. The two SureLink domains come from `m_originItem`. The port and refresh time are converted inside a try/catch. The IP and DNS modes are taken from the DHCP checkboxes.

The problem is only readability. `temp` in the first method is the refresh interval in minutes, and in the second it is the item that `apply_setting` compares and sends. Sharing one meaningless name across both hides the meaning. In `get_edited_item` it also hides the fact that the returned object, with its empty-serial marker, is the method's whole contract. I'll name them `refresh_rate` and `edited_item`. The first matches the control it is read from, `m_slink_refresh_rate_ebox`. The second matches the method name, `get_edited_item`.

I'm limiting this to a rename on purpose. The code hints at other clean-ups. The four-way equality check could become a lookup against a set of allowed intervals. The empty-serial failure marker could become a null return or an out parameter. The empty catch around the port and refresh conversions could be tightened. Each of those changes behaviour or touches the callers, especially `apply_setting`, which checks for the empty serial number. I don't want to mix them into a change that is meant to be purely cosmetic. The existing comments stay as written, since they still describe the logic correctly under the new names.

The main risk in a rename like this is a clash or shadowing. I need to check that the class has no field, property or parameter already called `refresh_rate` or `edited_item`. The instance members I can see all use the `m_` prefix, so a clash is unlikely, but I'll confirm before building. I also need to catch every use inside `get_edited_item`, including the early return, the assignments inside the try block, and the final return. A missed one would either fail to compile or, worse, bind to something else with the old name. Both variables are locals, so nothing outside these two methods refers to them, and no other file needs to change.

The type of `refresh_rate` stays `int`, receiving the `Int16` from `Convert.ToInt16`, exactly as `temp` did. The comparisons against 15, 30, 45 and 60 are unchanged. The item's fields get the same values in the same order, including the domains copied from `m_originItem` and the mode values from the checkboxes.

For tests, the point is to pin down that nothing moved. `check_detail_list` should accept each of 15, 30, 45 and 60 and reject a typed value such as 20 through the same error path. `get_edited_item` should return an item with an empty serial number when the serial label is empty. With a populated form, every field should match the controls, and the domains should equal those of `m_originItem` even if something else in the form changed. A form with a non-numeric port should still come back the same way it does today. Comparing results before and after the rename on the same inputs is enough to show it is behaviour-neutral.